The "network" line in the diagnostic report header labels its three values in the code as IP, subnet and gateway, but DeviceInfoProvider.Network() returns connection type, network name and IP address. Anyone reading or extending the report is misled about what that line holds. The code should name the values truthfully.

The header builder deconstructs DeviceInfoProvider.Network() into `(ip, subnet, gw)` and prints them joined by " / ". Tuple deconstruction is positional, so these names only describe the slots. The API client deconstructs the same call as `(networkType, networkName, ipAddress)`. So the first value the report prints is really the connection type, the second the network name, and only the third the IP. The printed text is already right. The problem is the local names: someone adding a gateway field or parsing this line would trust them and get it wrong.

I'll rename the locals to `(type, name, ip)` and keep the same order in the interpolation, so the report output stays byte-for-byte the same. Changing Network() to return subnet and gateway is the other option, but the dashboard payload depends on type, name and IP, so it is the wrong direction. The API client has a similar mismatch on the Hardware() tuple, where it says chassis but means manufacturer, and that is being corrected alongside. A test should pin the network line as type, then name, then IP.